The Douglas-Peucker reduction only accepts GeoJSON lines and position lists. Map tools keep their points as Vector2 (x as latitude, y as longitude), and those dense drawn point sets cannot be thinned the same way. They should be simplifiable with the same tolerance-based reduction.

Today the reduction works on a LineString or a List<IPosition>, and the list overload holds the actual algorithm. Map points in the tools are Vector2 with x as latitude and y as longitude. Adding a second copy of the algorithm for Vector2 would mean two versions to keep in step. So I add a thin extension on Vector2[] instead. It wraps each point as a Position with x as latitude and y as longitude, calls the existing list overload with the same tolerance, and turns the result back into Vector2 the same way. The float-to-double conversion and back is harmless at these magnitudes.

There are some edge cases. The list overload returns lines under 35 points as the same list, not a copy. Through this wrapper the caller always gets a fresh array, so that aliasing does not leak out. A null array throws in Select before the overload's own null handling is reached. Callers probably never pass null, but that still needs a look. A test should check three things: a short input comes back with equal points, collinear points collapse within tolerance, and the x/y order survives the round trip.